Clearing old gift help requests doesn't work. For items the player already asked help for, the delete call gets the wrong identifier, so the stale requests stay. Also, when the condition in the stream's if-branch fails, the stream never completes and the coroutine waiting on it hangs. Both should be fixed.

DeleteOldRequestStream builds an observable. Its subscriber emits OnNext and OnCompleted only inside the callback of the if-branch. When that condition is false, nothing is emitted. The coroutine loop yields on ToYieldInstruction() for that stream, so it waits forever and the requests after it are never processed. I'll add an else branch that emits Unit.Default and completes at once. That treats "nothing to delete" as success, and the loop moves on. I could have made the caller skip the call instead, but the guarding condition lives inside the stream. Completing there keeps every caller safe.

The second problem is the parameter. DeleteOldRequestParam gets giftModel[i].Item.Id, which is the item's id. The request itself is giftModel[i].Id, so I'll pass that. The match against helpIds still uses Item.Id, which is correct. A test should check two things: each matching request's own Id reaches the delete call, and the coroutine finishes when the condition is false.